The Groncho move dialogue setup in Start() is hard to read. The value read from the "Player_MoveType" preference is held in a variable called `temp`. Each branch also copies its line-4 text into a throwaway `temp1` before assigning it, while the line-5 text is assigned directly. I want this cleaned up so the code says what it means and the four branches look alike. Behaviour must not change: warrior, paladin, mage, and the empty or unknown fallback must each still write the same two lines into the same dialogue slots.

Start() reads "Player_MoveType" from ZPlayerPrefs and picks one of four branches. The first branch handles an empty string or "warrior", then come "paladin" and "mage", and a final else catches any other value. Each branch sets dialogue[4] and dialogue[5] of event 1's chain through GetComponent<EncounterNarratorEvents>().GetEvents()[1]. The logic is fine. The trouble is naming and shape. The prefs value sits in `temp`, which says nothing about it. Each branch declares its own `temp1`, used once, only for the line-4 text, while the line-5 text is a literal. That lopsidedness makes a reader wonder whether `temp1` matters for something else, and it doesn't.

I'll rename `temp` to `moveType` and inline every `temp1` literal, so each branch becomes two parallel assignments. I considered folding the duplicated warrior and fallback branches into one, or hoisting the repeated GetComponent/GetEvents chain into a local. Either would be a fair cleanup, but both change the structure more than this tidy-up calls for. The existing comments describe the fallback and the six-entry requirement against the current branch layout, so I'll keep the branches as they are. The comment inside the first branch about writing over lines 4 and 5 stays where it is.

Edge cases are unchanged. An empty string and "warrior" still take the first branch, and any unrecognised value still lands in the else with the LOVE TAP text. The event still needs at least six dialogue entries, or the index into dialogue[5] throws. I must copy each string character for character when inlining, including the apostrophes in "you're" and "It's", and the capitalised move names. The related cleanups elsewhere in the project follow the same spirit, removing redundant `.transform` and `.gameObject` hops. None of them touch this component, so nothing else has to change here.

A test should set each of "warrior", "paladin", "mage", an empty string and an unknown value in ZPlayerPrefs. For each, it runs Start() on an object whose event 1 has six dialogue entries, then asserts the exact text of dialogue[4] and dialogue[5]. This pins down that the inlined strings match the old ones exactly.